The host publicly exposes the composition root as a settable property, even though the root is only needed while the app starts up. This widens the host's surface and invites code to reach into the container from outside. Keep the root internal to startup.

Right now the host carries a public `Root` property with a private setter. The startup routine builds a `HostCompositionRoot`, stores it on that property, and then only uses it locally: it hands it to `ViewModelResolver.Initialize` and pulls the scheduler service for `Schedulers.Initialize`. After that the property just keeps the container reachable from anywhere that holds the host. That acts as a service-locator backdoor, and the resolver initialization exists to avoid exactly that.

I'll drop the property and build the root in a local variable inside the startup method, passing it to the same two initializers in the same order. Nothing about construction order or the later `OnMain` work changes. The one risk is any other code that still reads `host.Root`. I need to check the project for such uses and probably move them to `ViewModelResolver` or `Schedulers`. A test should confirm startup still initializes both before the app is created.